Several places in the player code use generic local names like array, array2, str and list. They say nothing about what the values hold, which makes the code harder to read. Rename them so each name states its meaning. Behaviour must not change.

In PlayerTitans, the block that handles temporary rarity boosts calls Array.FindAll on profileExtraTo.titanLevels.levels. It keeps titans whose tempRarityEndTime is greater than 0 and stores them in array. It then copies that reference into array2 and loops over array2. The extra alias does nothing, and neither name says that the array holds boosted titans. I will keep one local, boostedTitans, and loop over it directly. The predicate and the loop body stay as they are: entries whose end time is at or before timestamp still have tempLevel set to 0.

The same cleanup applies elsewhere. In RecoveryCodeDialog.ConfirmClicked, str becomes code. In PlayerInfo, list becomes switches in the RemoveAll helper, which still changes only the local array. These are pure renames, so no new test is needed. Existing tests for boost expiry and switch removal should pass unchanged.